The routine that clears aged alarm and event rows crashes when an event row has no StateId (null). Events without a StateId should be aged out by their creation time, the same as keyed rows, without interrupting the rest of the clean-up.

The loop is supposed to skip only those rows that have a StateId not present in CacheEvtStateIds, and to check everything else. But the condition calls CacheEvtStateIds.ContainsKey(logItem.StateId) before testing string.IsNullOrWhiteSpace. CacheEvtStateIds is probably a dictionary, so ContainsKey with a null key throws instead of returning false. Event rows, which by the comment carry no StateId, can therefore abort the pass. The same unguarded lookup happens again when picking the time, and again in the delEles loop before Remove.

I'll put the blank check first so that && short-circuits before any lookup. The time lookup and the removal loop each get a null guard, which makes a null-StateId row use DateTime.Parse(logItem.CreateTime) and skip Remove. An empty or whitespace StateId is a valid key and does not throw, so it needs no extra handling. A test should feed a row with a null StateId next to keyed rows and check that it is aged by CreateTime and removed with no exception, and that keyed rows missing from the cache are still skipped.